When the permissions-log list endpoint or the OSS ban-storage info endpoint is called with no request body, the model binds to null. The action then fails with a null reference error. An empty request should be treated as "no filters" and return the unfiltered list.

Both actions build a `where` expression from the bound model. The permissions-log action starts from `MyExtensions.True` combined with the organization scope, and the ban-storage action starts from `MyExtensions.True` alone. Each then reads a property straight away: `model.PermissionsAdminId > 0` in the first, `model.BanType != null` in the second. If the client posts nothing, the model binder can hand back null. Dereferencing it throws, when the request should simply mean no filtering. The existing comments already say that an admin id of 0 or less, or a null BanType, means "no filter". So a default-constructed model gives exactly the behaviour I want.

I am substituting a fresh `GetPermissionsLogListModel` or `GetOssBanStorageInfoModel` rather than wrapping every property access in a null check. That keeps the later filter lines and the paging code untouched, and it also covers any other fields read further down. One thing still needs a look: whether the defaults for paging fields such as page size are usable. Similar actions elsewhere in the controller probably need the same guard. A test should post an empty body to each endpoint and expect a successful unfiltered result, not an exception.